The test helper that sends a query to the service always announces the exact number of payload bytes it writes. That makes it impossible to test how the service handles a query whose header claims more bytes than actually arrive. I want tests that can send such a malformed query, so they can check that the service answers with a server error rather than misbehaving.

Right now the static AskAsync helper on RunningService writes the payload into a MemoryStream. It writes the header as type, messageID, then (Int32)payloadStream.Length, followed by the payload bytes. The announced length can never differ from what is sent. The pipe server's read loop is being changed so that it writes only bytesRead from each buffer. To pin that down, I need a query whose header promises more than the message carries.

The least intrusive option is an optional Int32? payloadLength parameter, defaulting to null, with the header using payloadLength ?? the real length. A separate raw-bytes helper would also work, but it would duplicate the framing and answer parsing. With the optional parameter, every existing caller keeps its behaviour. The per-test wrapper AskAsync has to forward the new argument. The test should send a TEST query that announces 4 bytes more than it writes and assert that the answer type is MSG_BRARETEC_SERVER_ERROR_A. The doc comment needs to mention the new parameter.